On schemas where PER_ANAGRAFICA has no NOTE_HTML column, the personnel record query stands in for the column, but the stand-in value is not clearly typed as text. It should come back as a text value like the real column does, so schemas with and without the column read the same way.

Today the PersonaleRepository query checks SchemaColumns.Has for PER_ANAGRAFICA.NOTE_HTML. It passes that result, the real expression "p.NOTE_HTML" and the alias to SchemaSql.OptionalSelect. When the column is missing, the helper emulates it, probably as a bare NULL under the NOTE_HTML alias. A bare NULL carries no declared type, so the column's type then depends on the server's default. That can differ from the real column's text type and can trip up mapping or any later combination with real rows. The comment treats absence as valid data, so the fallback should look exactly like the real column.

I'll pass the SQL type, "nvarchar(max)", as a fourth argument to OptionalSelect so the emulated NULL is typed to match. The helper needs to accept that argument, and other callers of OptionalSelect still need a check to see whether they should supply a type too. The real-column path and the caller-input note stay unchanged. A test should run the query against a schema without NOTE_HTML and confirm the record loads with a null note. On a schema with the column, the HTML text should come through unchanged.